The debug board printouts in Program, and the test helpers beside them, hardcode the Stratego board as 10×10 and use bare rank numbers for flag, bomb and spy. Board size and special ranks should come from the game's own definitions, so the tools keep matching the game and are easier to read.

Program builds its board dumps by allocating squares as a fixed 10 by 10 array. That happens once for the tile board and once for the probability board. The printing loop then walks x from 0 while x is less than 10. If the board size ever differs, the array indexing by tile.gridX/gridY or square.x/y could go out of range, or the printout could drop columns. I plan to size the array and bound the column loops with StrategoBoard.SIZE, the value the game uses. I prefer that to passing a width parameter around, because this is a single-board debug tool. The printed output for the standard board stays identical. The row loop still starts at a literal 9 and counts down to 0. I need to look at it as well, because it also assumes the size.

The same assumption appears elsewhere. The test harness's Board() helper allocates 10 by 10. Other helpers compare ranks against 0, 11 and 1 and allocate 12-entry probability arrays. These should use StrategoConstants and Pieces.NUMBER_OF_RANKS. A test should check that the dumped board matches the tiles' grid positions, and that the flag, bomb and spy labels are unchanged.